XmlFile.Read reports success on a malformed XML file, so callers such as the Prefs loader never fall back to defaults. When nothing was read, Write throws NullReferenceException and can leave the file damaged. A bad read should report failure, and writing should then leave the file untouched.

Right now Read swallows XmlException in an empty catch and carries on, so a file that is not well-formed still counts as read. Its root may be left over from an earlier read or partly built. Write then calls root.WriteXml without checking. When root is null, that throws NullReferenceException. By that point XmlWriter.Create has already opened the target file, so the exception probably leaves it emptied. The Prefs code already falls back to Gui.Default when Read returns false, and its comment should also mention malformed files. That fallback only works if Read returns false here.

I'll clear root once the existence check passes and return false from the XmlException catch, so a failed parse never leaves a stale root behind. In Write, I check for a null root before the writer is created, log an error and return false. Catching the null reference afterwards would be too late, because the file is already opened. A test should read a truncated document, expect Read and Write both to return false, and confirm the file text is unchanged.